The UI code no longer compiles where the viewer turns mouse input into button and modifier flags, because the bare name `Utils` is now ambiguous between two helper classes. That call site should build again and keep mapping mouse input exactly as it does now.

The mouse translation code calls `Utils.SystemToViewerMouseFlags` twice. Once is for the event's held buttons and modifiers. The other, only for a `MouseButtonEventArgs`, ORs in the changed button. Elsewhere in the UI a `Types.Utils` with `MinValue`/`MaxValue` is in use, so there are at least two `Utils` classes. With both `Base` and `Types` probably imported, the compiler cannot pick one.

I could add a using alias, but qualifying by namespace matches how the other call site now writes `Types.Utils`. Because this code sits in `TelveLix.GeoViewer.UI`, the short form `Base.Utils` resolves through the parent namespace. I still need to check that nothing named `Base` in the UI namespace would shadow it. Both overloads, the event one and the button one, need the qualifier. Behaviour does not change, so the checks are that the build succeeds and that button-press and plain-move events produce the same flags as before.